When the active power plan can't be read, because powercfg fails or no plan is reported as active, the measurement environment records the plan as an empty string. That looks like a real but blank plan name. The environment should say plainly that the plan is unknown, so reports and comparisons don't treat it as a plan named "".

Right now EnvironmentProbe.Read sets the plan to an empty string in two cases. One is when PowerPlanService.List() finds no active entry, through the ?? "" fallback. The other is when the call throws. The catch comment already says the plan "stays unknown", but "" is a value that looks meaningful. Anything downstream that compares or shows the plan can't tell "unknown" apart from a plan with an empty name. So I'm making the local a nullable string, dropping the fallback, and setting null in the catch. That way the absence is carried in the type and not in a sentinel.

For this to compile cleanly, the plan parameter of MeasureEnvironment probably has to become nullable too. Every consumer that formats, serializes or compares it then needs a look so it handles null, for example by showing it as unknown. A test should pin down that a missing active plan gives null and not "".